Every browse form in this project carries its own copy of the same row-loading routine. Each copy resets the table identity, decides between reading an existing row and starting a blank record in create mode, checks that the row exists, and then copies fields. Only the field lists differ. This boilerplate is long, and the branching and bounds checks are easy to get subtly wrong in one form and not the others. I want the shared decision logic to live in one place, and each form to supply only what is specific to its table. Loading behaviour must stay exactly the same.

Today the Stan_kasy form overrides the public DataInitialize(int RowNumber). It first calls tableStan_kasy.ResetIdentity(). If the form is not in create mode, or RowNumber is not 0, it returns false when DataSourcetableStan_kasy is null or has no such row. Otherwise it reads the DataRowView and calls ReadIdentity followed by a Read method for each column. In the create-mode, row-0 case it instead assigns empty strings and zeros to the fields: Kasa.Operator, the three document counters, Saldo.Obroty, the three Nieuzywane accounts, Rejestr, Symbol, Pozycja_symbolu and SYMB_Dok_zaplaty.Symb_pary. In both of those paths it returns true.

The ROB_Dekrety, _5_Kdek and _5_Dekrety forms contain the same skeleton with only the table name and field list swapped. That duplication is the real problem. The condition `!executionControl.IsCreateMode || RowNumber != 0`, the null and HasRow guard, and the boolean result are control flow that has nothing to do with any one table, yet each form re-implements them.

I am going with a template method. The shared base class owns DataInitialize and calls three protected hooks that each form overrides. ResetIdentity wraps the table's identity reset. ReadRecord(DataRowView) does the per-column reads, ReadIdentity included. BlankRecord assigns the create-mode defaults. I could have kept DataInitialize in each form and moved only the field work into helpers, but then the branching would still be copied everywhere, which is what I want to remove. A reflection-driven generic reader would also shrink the code, but it would hide the explicit per-field defaults such as Dates.InitialDate in the Dekrety forms, and it would lose compile-time checking. Plain hooks keep each form's field list readable.

For this to be behaviour-preserving, the base DataInitialize has to reproduce the old order exactly. It calls ResetIdentity unconditionally first. It takes the read path when not in create mode or when RowNumber is non-zero. It returns false on a null source or a missing row, before anything else is touched. It calls BlankRecord only for create mode with row 0, and it returns true otherwise. The base class also needs a way to reach each form's data source, since the null check and the HasRow/ReadRow calls now happen there. How that reference is exposed still needs a look in the base class, probably through an abstract property or a constructor argument. Any other browse form that still overrides DataInitialize directly must be converted the same way, or its override will bypass the hooks.

A few edge cases are worth noting. BlankRecord does not touch identity fields, because ResetIdentity has already run. Pozycja_symbolu is assigned directly rather than through a sub-field, and it should stay that way. The parameter name cr in ReadRecord carries no meaning and can stay as it is. The form's InitSource setup and IsDirty are not touched.

Tests should pin down parity for Stan_kasy and at least one Dekrety form. In create mode with row 0, the fields come out blank and the result is true. In create mode with a non-zero row, and outside create mode, the row's values are read. A null data source and a nonexistent row both return false without calling ReadRecord. Identity is reset before either path runs.